Several UI scripts use throwaway or joke local variable names, for example `ee` in the shop page's buy-button check. That makes the code hard to read and review. These locals should get descriptive names so the intent is clear, and behaviour must stay exactly the same.

In ShopPage the update branch reads the player's currency with SaveGame.getKapucha(). It then fetches the pending purchase from Inventory.instance.getItemToBuy() into a local called `ee`. If that is null, the BuyButton gets a "TurnOff" broadcast. Otherwise the button is shown only when the item's Cena is at most k and permanent_disabled is false. The logic is fine. The name `ee` just says nothing. I'm renaming it to item_to_buy, which matches the getter it comes from, and leaving the condition, the comparison and the null check untouched.

The same cleanup is going through the other menu scripts at the same time, so the names should follow one style: snake_case that describes the role. This is a pure local rename with no signature or field changes, so nothing outside the method is affected. No new tests are needed. It should be enough to confirm the build compiles and that the buy button still turns off with no item, and still shows only for an affordable, enabled item.